When a logo under the Pics folder beside the program is missing or unreadable, the main form fails with a vague GDI+ "parameter is not valid" style error. Logo loading should go through ordinary file access, so that a failure names the file involved and is easy to diagnose.

Right now DORLAZAMain picks a logo by `strAcct`: MasterLogo.jpg for "1111111111" and for the default case, and HomeLogo.gif for "8002557787". It builds each Bitmap straight from the path under `Application.StartupPath`. With that constructor, GDI+ opens the file itself. A missing or unreadable file probably surfaces as a generic ArgumentException that does not say which file failed. I want to open each logo with `System.IO.File.OpenRead` and build the Bitmap from that stream. A failure to open the file then comes up as an ordinary IO exception naming the path. I'm not adding a separate File.Exists check, because that could race with the actual open.

A Bitmap built from a stream needs the stream to stay open for as long as the image lives. The image sits in `PictureBox1.Image`, so I must not wrap the stream in a Using block or close it after assigning the image. I'll change all three branches the same way so they behave alike. A test should check that each account value still shows the right logo, and that a missing logo file gives an exception naming that file.